Adding a service bureau fails because the INSERT statement that `ServiceBureau.Add` builds is not valid SQL. Its column list is a run of brace-wrapped names with no separators. The primary key `ServiceBureauId` is left out entirely. The VALUES clause supplies only a handful of fields (the parent id, the created/updated/deleted-by ids, Active, Reseller and the two split fees), and it ends with a dangling comma.

The wanted outcome is a well-formed INSERT that names every ServiceBureau column, including the id, and supplies a matching value for each one, so that new bureaus can actually be saved. Several sibling table classes have the same defect and need the same fix.

Today `Add` starts with "INSERT INTO [ServiceBureau] (" and appends each column as a `{Name}`-style token with nothing between them, so the text reads "{Name}{Parent_ServiceBureauId}{CreatedDate}…". After ") VALUES (" it appends only eight quoted values, each followed by ", ", then closes the parenthesis. The column list is unparseable, the value count doesn't match the column count, and the last value leaves ", )". Any execution of this statement is going to fail. It looks like a generated scaffold that was never completed, and the software packages, vendors, two-factor and portal security tables follow the same pattern.

I want to keep the existing way each column is written, since every table class does it the same way. Once the last column is appended, I will do one rewrite pass over the builder. Turning "}{" into "], [" and the remaining braces into square brackets gives a bracketed, comma-separated list without touching every line. I also append `{ServiceBureauId}` first, because the id is supplied by the caller here.

The VALUES clause then has to follow the column order exactly. In the lines I can see, that order is ServiceBureauID, Name, parent id, CreatedDate, CreatedBy, UpdatedDate, UpdatedBy, DeletedDate, DeletedBy, IsDeleted, EmailAddress, IsMaster, AccountBalance, MasterEFIN, Active, Reseller, Multiplier, SBSplitFee, EroSplitFee, SBFee, SoftwareFee, CanChangeSbfee, AddInt, AddDate, UpdateInt, UpdateDate (for UPDDTE), Notes, Comments. Part of the column list lies in a stretch I still need to check against this order line by line.

Every value is written with a trailing ", " so the lines stay uniform, and I trim the final two characters before appending ")". That is simpler than tracking which item is last. I am staying with the string-building style the surrounding classes already use rather than reworking this one method differently from its siblings.

For the values themselves, string fields get their apostrophes doubled, so a name like O'Brien doesn't end the literal early. Date fields are formatted as yyyy-MM-ddTHH:mm:ss so SQL Server reads them independently of culture. Numeric and boolean fields go through `ToString()`.

Null strings pass through the null-conditional and come out as an empty quoted literal. For DeletedDate, whether it is nullable, and what the format specifier produces when it is null, still needs a look.

A test should build a fully populated ServiceBureau and inspect the generated statement. It should check that:
- the column list is bracketed and comma-separated and starts with [ServiceBureauId];
- the number of values equals the number of columns;
- there is no ", )" at the end;
- an apostrophe in Name comes out doubled;
- a known CreatedDate comes out in the expected ISO form.

The same checks are worth repeating for the sibling tables.